The free food ad flow picks its tip messages by bare numbers (10072 when the ad closes early, 10000 when no ad is available). Nobody can tell what those numbers mean, and they drift from the named message codes used elsewhere. The calls should refer to the messages by readable name while showing the same tips.

In FreeFoodItem, the free food handler either asks AndroidAdsComponent to play the "freeFood" video or, when no ad can be shown, shows a tip and resets showAds. Both tips are looked up through LanguageComponent.GetMultilingual with literal ids: 10072 in the close-before-reward callback and 10000 in the no-ad branch. The meaning lives only in the language table, so a reader has to go look it up. HomePageViewComponent is moving to ErrorCode names like err_Coomingsoon for the same lookup, so I'll use the ErrorCode members err_AdsCloseCanNotReciveGold and err_AdsIsNull here. Leaving the literals with a comment would still drift if the ids move.

I keep the odd spellings in those names exactly as they are declared, because the code refers to them that way. I still need to check that GetMultilingual takes the ErrorCode type, or converts it cleanly, and that these two members resolve to 10072 and 10000. If they don't, the player would see the wrong text. Control flow, showAds handling and the success callback stay as they are. A test should check that each branch shows the same localized string as before.